The input debug behaviour reports detected controllers, key presses, joystick axis changes and input-scheme switches through a logger reached by an unclear name, GALROLIA3.T_EF48DC26. The rest of the input work, the rumble code among it, is moving to the project's core logger. This behaviour should log the same messages through that same logger. Then all input diagnostics land in one place and read the same way, and the old entry point no longer has to stay reachable just for this class. The message text and the moments when it logs must not change.

InputDebug logs in four places. Its start-up code logs each name from Input.GetJoystickNames. Update logs a message when a KeyCode from None up to 349 goes down, and another when one of the joystick axes read through GetAxis("Joystick" + n) differs from the value stored in m_lastAxisValues. InputTypeChanged logs the new scheme, and it adds the input manager's control type when T_A6E913D1.Instance is not null. All five calls go to GALROLIA3.T_EF48DC26.Msg. The input and rumble managers are being wired into GameManager, and the pad, key and mouse input classes are given aliases. RumbleManager's warnings are moving to CoreUtils.Logger.WarningMsg, so this class should move too.

I will swap only the call target to CoreUtils.Logger.Msg and leave every message string exactly as it is. Each call stays Msg, and no level is raised to a warning, because these are informational traces. I could keep the old name through a global using alias, but that would keep two names for one logger. A direct reference matches what the rumble code now does. The control flow stays as it is: the null check on T_A6E913D1.Instance, the m_checkAxes gate, the KeyCode range and the axis comparison are all untouched.

I still need to check that CoreUtils.Logger exposes a Msg taking a single string. I also need to check whether anything else still calls GALROLIA3.T_EF48DC26 before that path can go. A useful test attaches this behaviour with a test sink on the core logger. It should then check three things: a changed axis value produces the "Joystick Axis n: value" message once, an unchanged value produces none, and a scheme switch logs with or without the control type depending on whether the game-manager instance exists.